The test that cancels a download mid-run blocks on the download's result synchronously, so a hang or fault shows up as a stuck test run or a wrapped exception. The test should wait for the download without blocking, so failures come through cleanly and the suite cannot deadlock.

Right now Download_cancelled_while_it_runs_fails_and_writes_no_further is a void test. It starts s.Run("download") through Task.Run, waits for the audit line on TAG_DESC, answers "cancel", and then reads download.Result. That call blocks the test thread. If the cancel path stalls, the runner just sits there. If it throws, the error comes back wrapped in an AggregateException instead of the real exception. I'm making the test an async Task and awaiting download, which xUnit supports directly. The assertions stay as they are: the cancelled audit line, "download: failed", and the device hex still starting with 70756D70.

This goes together with a reorder in the driver's disconnect path, where StopCDeviceInteraction now runs before StopAttributeComputation. The interaction thread reads the computation's SDK module when it starts, so the interaction has to stop first. The test should pin down that cancelling still fails the download and writes nothing past the cancelled block.